This first-run settings page no longer compiles. It imports the UIPlayable and Rex3rd namespaces and names the button animation component by its fully qualified form, but the project has moved away from those namespaces; the UIPlayable component probably lives in the global namespace now. Other scripts are being brought in line the same way. The page should build again and behave exactly as before: the reset button, the two Monokuma voice buttons and the select/deselect highlighting should still play their animations.

The page reaches the animation component in five places. OnButtonSelect and OnButtonDeselect take a UIPlayable.UIPlayable argument. Initiallizing fetches it from ReSetBtn and plays "fl_ok". The two Monokuma voice handlers fetch it from monokumaVoiceBtnV12 and monokumaVoiceBtnV3, enable its animator, and play "fl_ok" on the V12 button. The doubled name was needed because a namespace and a class shared the name UIPlayable, so the bare name meant the namespace. Once that namespace is gone, both the using directive and the qualified name fail. The bare UIPlayable then resolves to the class, so I can refer to it directly.

I also drop the Rex3rd import. That assumes nothing left in this file uses a type from it; the compiler will confirm that. I could instead add a type alias, or keep a stub namespace so the old qualified name still works. I don't want either one. They would keep the confusing doubled name alive, and other scripts are already dropping the UIPlayable, Rex3rd and DRAWebData imports outright. Staying consistent with them is simpler. No logic changes: the touch-mode checks, the SwitchLight calls and the animation state names all stay as they are.

One thing still needs a look. OnButtonSelect and OnButtonDeselect take the component as a parameter, so they are probably wired up as persistent event listeners in the scene or prefab. Those serialized bindings may record the argument's full type name. If the type's full name has changed, the bindings could silently stop firing even though the code compiles, so I'll check the prefab. The test is mostly that the project builds. Beyond that, in non-touch mode, selecting and deselecting the buttons should still animate. Pressing reset should still play "fl_ok". Switching voice type should still light the correct button and play its animation.